The routine that decides how many audio descriptors still fit in the CEA extension block, CheckHowMuchAudioCanSet, is hard to follow. Its running byte count is named countFormIndex, and the final comparison uses variables called a and b. A reader has to trace the arithmetic to see that one is the space left in the 128-byte block and the other is the audio block size. Separately, the video-data validation method builds a dictionary that is never used. I want the code made readable and the dead local removed. The return values and behaviour must stay exactly the same.

CheckHowMuchAudioCanSet starts from 4 bytes plus 18 for each detailed timing descriptor in the extension, read from dic["DTDCountInCEA"]. It adds 1 if an audio block exists. For each other data block present it adds that block's size plus one header byte: video, vendor, speaker, colorimetry, video capability, vendor-specific video and vendor-specific audio. It then adds one more byte. The result is subtracted from 128 and compared with the audio payload size. It returns 0 if the audio fits, and 1 or the next case when the free space falls into the 3–6 or 6–9 windows, which map to trimming to three or six audio descriptors.

The logic is fine. The problem is naming. countFormIndex reads like an index into a form, but it is really the bytes already used in the block. The variables a and b hide the key comparison. I'm renaming them to usedSize, freeSize and audioSize so the check reads as "free space is at least the audio size". I'm also making usedSize start at its computed value instead of being declared as zero and assigned two lines later. I considered folding the repeated ContainsKey blocks into a loop over key names. That would change the shape of the method more than a rename should, and the explicit list mirrors the block layout, which is useful when checking it against the spec. So I'm keeping those blocks as they are.

In the video-data method, dicVideoData is created and never read. The method writes into the caller's dic, for example VideoData_BlockSize. I'm removing the unused local, and nothing else depends on it.

The edge cases stay as they are: the comparisons keep the same bounds (>= 3 and < 6, >= 6 and < 9), and int.Parse of dic["Audio_DataSize"] still happens unconditionally. A test should pin down the existing return codes. With no DTDs and only an audio block, the used size is 4 + 1 + 1 = 6, leaving 122 free, so the method returns 0. Other cases should push the free space into the 3–5 window to get 1, and into the 6–8 window for the next code. These tests should pass both before and after the renaming. Callers use only the return value, so nothing else needs to change, though it is worth a quick search to confirm no caller relies on the old local names through reflection or similar.